The resize handler for the right picture box still has its designer default name, pictureBoxExtended1_Resize. That name says nothing about which control it serves, while its twin on the left side is named after its box. Rename it so the two handlers read consistently and the form code is easier to follow.

The form has a handler, pictureBoxExtended1_Resize, that just calls PicBox_Resize(ref pictureBoxRight). It is subscribed in the designer-style initialization through pictureBoxRight.Resize. The handler above it does the same for pictureBoxLeft. The "Extended1" name is unclear and hides which box the handler serves. I give it the name pictureBoxRight_Resize, which matches the control and the pictureBoxRight_Click handler wired in the same block. The alternative would be to share one handler between both boxes using the sender argument. That changes behaviour and the ref-passing pattern, so I keep this to a pure rename, in step with the other readability renames going in at the same time.

Two places must change together: the method declaration and the Resize += subscription. If either is missed, the form won't compile. I should also search the project for any other reference to the old name, such as a designer file or resource. There is no behavioural change to test. The check is that the form builds and that resizing the right picture box still goes through PicBox_Resize.